The telemetry test for another player's head has no way to put that player on a stage sent by the design application. It needs stage messages like the ones the discovery tests build, so the head placement can be checked against a real stage, including when the viewer isn't in the player list yet.

DiscoveryTests has a private static helper, Stage(name, id, index), that builds the MessageData for a design-application stage: name, id, eye position offset by 100 times the index, direction, and a few integer and float fields. Only DiscoveryTests can call it, so the telemetry test class would have to copy the builder to send an UPD_VR_DEST for a stage. I'd rather share one definition of what a stage message looks like than keep two copies that can drift apart.

Widening it to internal is enough, since both test classes are in the same assembly. Public would expose it beyond the tests for no reason. Nothing else in this file has to change. The telemetry test will then send Stage("Entrance", 101, 0) and wait until getVRDestination(101) exists. After that it sends head packets carrying that stage id and checks that each head sample moves the head to the sample's position with y and z swapped.